Clicking the zoom-undo button before the zoom box has ever been switched on jumps the plot to a meaningless view, because nothing has been saved to return to. The undo button should leave the view untouched until a real pre-zoom view exists.

Right now the handler that toggles the zoom box copies the current X and Y axis Min and Span into zoomBoxUndoXMin, zoomBoxUndoXSpan, zoomBoxUndoYMin and zoomBoxUndoYSpan, then starts the zoom box through the toolbar adapter. OnButtonZoomUndoClick writes those four fields back into plot.XAxes[xAxisID] and plot.YAxes[yAxisID] with no check at all. If the user presses undo before the zoom box has ever been turned on, the fields still hold their default values. The axes then collapse to a zero span, which is probably an unusable view.

I'll add a boolean that is set once the snapshot is taken, and have the undo handler return early while it is still false. I could instead compare a span against zero as a sentinel, but a real axis span could in principle match that, so an explicit flag is clearer. The flag is never cleared, so after the first snapshot undo keeps restoring the last saved view, as it does today. The rest of the undo handler is not shown, so I still need to check for any redraw it does. A test should press undo first and confirm the axis ranges are unchanged. It should then switch the zoom box on, change the axes, press undo, and confirm the saved ranges come back.